The tree script works, but it is hard to read. A field named `x` actually records whether the sprite is mirrored. The fruit spawn offsets live in an array called `posa`. The status bar is updated through throwaway temporaries `p` and `q`. Watering refills star points to a hard-coded 5, even though the maximum is already tracked separately.

I want this cleaned up so the intent is obvious and the refill follows the tree's configured maximum. Behaviour in play, including fruit positions, shadows and the status bar, must stay exactly as it is now.

The script keeps several pieces of state under names that say nothing. `x` is set once in Awake via `Random.Range(0, 2)`. The only use in view is to decide whether the texture scale is negated and `moffset` is set to `frameoffset`, so it is really a mirror flag. `posa` holds the four fruit offsets that are added to `transform.position` when the two fruit prefabs `ResPrefab[14]` and `ResPrefab[15]` are instantiated. I'll rename them to `flip` and `fruitpos`. Both are private, so the rename stays inside this class. I still want a quick search to be sure nothing reflects on the names or references them in an inspector.

The status bar is handled in two places with the same clumsy pattern. In the starpoint-loss coroutine, a float `p` is computed as the current x scale minus `statusbarstep`. Then the scale is copied into `q`, its x is overwritten with `p`, and it is assigned back. When watering, `p` is `statusbarstep * Starpoints` and the same copy-modify-assign follows. Since `localScale` is a struct property, a local copy is still required. But one well-named `barscale` variable with `barscale.x -= statusbarstep` or `barscale.x = statusbarstep * Starpoints` says the same thing more clearly. The arithmetic is identical, so the bar shrinks and refills exactly as before.

The watering branch resets `Starpoints` to the literal 5. `MaxStarpoints` already exists and is initialised to 5 right beside `Starpoints`, so using it removes a magic number. It also keeps the refill in step with the maximum if that ever changes. With the current initial values, behaviour is unchanged. I should check that nothing elsewhere in the class mutates `MaxStarpoints` unexpectedly. If something did, the refill and bar width would follow it, which is the point but worth confirming. The bar width is derived from `Starpoints` after the assignment, so it stays consistent with whatever the refill value is.

There are three spots where a `Color col` is built only to be assigned to a shadow material on the next line: the half-size shadow with alpha 0.3, and the two full-opacity restores when fruit drops. Inlining the `new Color(...)` into the assignment reads better. The two `col` declarations in sibling branches of the drop logic also stop being confusing. I considered pulling the repeated fruit-instantiation blocks into a helper. They differ only by prefab index, offset index, slot flag and target slot. However, the blocks assign to different slot fields, and the big-tree case sets both slots to the same transform. That is a larger restructuring than this cleanup needs, so I'm keeping the control flow as is and only renaming the array.

For edge cases, all of this is value-preserving. The coroutine names passed to `StartCoroutine` and `StopCoroutine` ("Death", "Arise") are strings and are untouched. The `Starpoints <= 2` and `<= 0` checks are untouched. Shadow offsets (−15, +24, +20) and the fruit position nudge of −15 stay the same. The array literal moves unchanged from `posa` to `fruitpos`, so every index still resolves to the same offset.

To pin behaviour down, a test or a play-mode check should confirm a few things. A flipped tree still gets a negative horizontal texture scale. Fruit spawns at `transform.position` plus the same offsets for each slot and tree type. After one 15-second tick, the bar's x scale has dropped by exactly `statusbarstep`. After watering, `Starpoints` equals `MaxStarpoints` and the bar's x scale equals `statusbarstep * MaxStarpoints`. Shadow alpha should be 0.3 on hanging fruit and 1 after it falls.